The checklist sub-list grid pages incorrectly. Paging to another page does not show that page's rows from the full cached list, and the same happens after filtering. Separately, the control's "first load" state seems to leak between page instances and users, so setup can be skipped. Each page should show its own slice of rows, and each control instance should initialise on its own.

In both binding paths the grid's DataSource is the complete data: the whole cached table from syveViaMaster.SUBEnv, or the full filtered DefaultView of _allrecords. Yet AllowCustomPaging is true, and VirtualItemCount is set to that full row count. Custom paging tells RadGrid that the source already holds only the current page, so it probably does not slice the rows itself. The result is wrong page content. Since the data is complete, the right fix is to let the grid page it: AllowCustomPaging becomes false in both places. Fetching only one page's rows would also work, but the data is already cached whole. VirtualItemCount can stay, though it probably has no effect once custom paging is off.

initflag is declared protected static, so one flag is shared by every instance of this control in the app domain. After the first request clears it, later users and pages may skip their setup. Making it an instance field fixes that. Code that reads or resets initflag still needs a look for any reliance on it staying set across postbacks. Tests should check the rows on page two both unfiltered and filtered, and that two separate instances each run their first-load setup.